The sound effects volume set in the Audio menu is ignored by one-shot 2D sounds. For example, the test drive's gate sound still plays at full volume after the player lowers the effects slider. Every effect should follow that setting so the menu does what it promises.

PlayAudioClip2D creates a temporary GameObject and adds an AudioSource. It sets clip, volume and pitch, plays it, and destroys the object after clip.length. The volume it sets is only the caller's argument, so GameSettings.audioSfx never affects these sounds. Sounds routed this way, such as the test-drive gate, play at their hardcoded loudness whatever the player picked. I will multiply the passed volume by GameSettings.audioSfx instead of replacing it. That keeps a caller's relative loudness, so a quiet clip stays quieter than a loud one, and still respects the global slider. I will also update the summary comment.

The pooled effects in GameScript.PlaySFXSound need the same treatment, and they get the setting assigned just before playing. A test should lower Sfx to 0.3, trigger the gate sound, and check that the AudioClip2D source's volume is about 0.3. That assumes the call passes a volume of 1, which I still need to confirm at the call site.